The tests that act as the instructor tool each build Lorvafen TCP frames by hand. A frame is "MADA", a two-byte event type, a four-byte payload length and the protobuf message. One job test inlines this byte concatenation to send a weapon malfunction, and another keeps its own private copy. The framing logic should live in one place that all tests share, so a change to the wire format only has to be made once.

In this test the weapon malfunction goes out by serializing a WeaponMalfunctionMessage with ToByteArray, then concatenating the ASCII "MADA", the event type cast to short, the payload length and the payload. That is the only reason the file imports Google.Protobuf. Another job test does the same through a private Frame helper, and it also has a private Read loop that ReadExactly already covers. I am moving that Frame helper into TestKit as a public static method taking an EventType and an IMessage, and updating the TestKit summary to mention it. This test then sends Frame(EventType.WeaponMalfunction, new WeaponMalfunctionMessage { ... }). The message is unchanged: FiringEntity with SimID 105, an empty Weapon, and When taken from DateTime.UtcNow.

The Google.Protobuf using can go here, since nothing else in the file needs it. The Timestamp reference is fully qualified through Google.Protobuf.WellKnownTypes, so it still resolves. In the other test I also drop the Read helper in favour of ReadExactly and remove its now-unused System.IO and Google.Protobuf usings. The bytes on the wire must stay exactly the same, including BitConverter's host byte order, so the entity query after the send should still find what it did before. No new assertion is needed. The existing gRPC check on the entities is what confirms the frame is still accepted.